The comment implementation class refers to its child element names through fields with meaningless short names such as qog, qoh, qoi, qoj and qok. Nobody reading the proof-error, permission-start, permission-end, bookmark-start and bookmark-end accessors can tell which XML element each method reads or writes without hunting down the field declarations, and the doc comments repeat the opaque names. I want these element-name fields, and every place that uses them, to carry names that say which child element they select. Behaviour must not change at all. This is purely about making the code readable and reviewable.

Right now every accessor group for the comment's child markers goes through a static QName field with a name that says nothing. The proof-error methods (getProofErrArray, the indexed getter and setter, sizeOfProofErrArray, setProofErrArray, insertNewProofErr, addNewProofErr, removeProofErr) all pass qog to the store. The permission-start family uses qoh, permission-end uses qoi, bookmark-start uses qoj and bookmark-end uses qok. Several inline comments name these fields directly, for example "Collects every child element whose name is qog" or "Bookmark ends under qok are not touched". So both the code and its explanations are hard to follow.

The cause is only naming. The calls themselves are correct: find_all_element_users, find_element_user, count_elements, insert_element_user, add_element_user, remove_element and arraySetterHelper each take the QName that picks the element kind. Readers just cannot see which kind it is. I will rename qog to proofErrQName, qoh to permStartQName, qoi to permEndQName, qoj to bookmarkStartQName and qok to bookmarkEndQName. This matches the convention already used elsewhere for the same cleanup, where CTCommentImpl.qoo becomes moveToRangeEndQName, qop becomes commentRangeStartQName, and in the shape code sxe becomes anchorlockQName. Using one suffix pattern across the project keeps the names predictable.

I considered keeping the short fields and just adding a comment next to each declaration. I rejected that because call sites far from the declaration would still read as opaque tokens. I also considered passing the literal element names inline at each call. That would duplicate the namespace and local name in dozens of places and make a typo in one call silently target the wrong element. A single well-named static field per element kind avoids both problems.

The comments have to change along with the code, or they will name fields that no longer exist. Where a comment speaks of the element rather than the field, I will use the element name ("proofErr children", "permStart child"). Where it refers to the field used as a selector, I will use the new field name. The field declarations themselves must be renamed too, and every reference to them has to follow. That includes other source files that qualify them as CTCommentImpl.something, such as the moveToRangeEnd and commentRangeStart accessors that are being updated together with this one. I still need to search the project for any remaining reference to the old names, since any missed one will fail to compile. That is a useful guard, because a compile error is better than a silent mismatch.

There are no runtime edge cases to worry about, because nothing about ordering, bounds or casting changes. The IndexOutOfBoundsException paths, the DynamicCast calls on permission elements and the locking stay exactly as they are. The one real risk is pairing a method with the wrong new name, for example giving a bookmark-end method bookmarkStartQName. I will check each method group against the element type it returns: CTProofErr, CTPermStart, CTPerm, CTBookmark and CTMarkupRange.

For tests, beyond a clean build, I want a round trip per element kind. Add a few proof errors, permission starts, permission ends, bookmark starts and bookmark ends to a comment. Then check that each sizeOf count matches what was added and that the counts stay independent, for example that removing a bookmark start leaves sizeOfBookmarkEndArray unchanged. Also check that the serialized XML puts each element under the expected name. That pins down that no rename mixed up two element kinds.